Villagers who are in the player's party still show up in the list of a colony's available residents, even though the single-villager lookup already skips them. They should be excluded there too, so party members are not handed out as idle residents.

Two lookups scan villagers for a colony. Both filter by Colony.FindFor on the villager's ZDO and skip anyone whose State.Mission is non-empty. Only the first, which returns a single villager, also skips State.InAParty. The second, which collects into a found list, does not. The first's comment even records the difference: party members are excluded in one place but not in Residents. So anything that draws on the resident list can pick a villager who is travelling with the player. That villager probably belongs to a party and not to the colony's free pool.

The fix is to make the list-building loop skip InAParty villagers exactly as the single lookup does, placed next to the mission check. The existing comment then reads "as in Residents". I'm not changing how party membership is tracked. The narrowest consistent fix is to add the same filter in the same place. Callers of the resident list should still get a note: counts may drop whenever party members are away. A test should check that a colony villager with InAParty set is absent from the returned list, and that one without a mission or party still appears.